In ReviewPanel, the switch that chooses the flag sprite and special-unit icon for the current player's faction casts the faction and every case label to int and qualifies them with global::. This is noisy and gives up enum type checking. The selection should read plainly and behave exactly as before.

Right now the switch casts Game.Instance.CurrentPlayer.Faction to int, and each case compares it against a global::Faction member that is also cast to int. Because both sides are cast the same way, the mapping works: England gets flag_england and icon_longbow, France gets flag_france and icon_knight_special, Hapsburgs gets flag_germany and icon_pikemen_special, Spain gets flag_spain and icon_peasant. The casts hide the enum type, though. A case could be given any integer, or a member of some other enum, and the compiler would not complain. It is unclear why the global:: prefix is there.

C# can switch on an enum directly, so I'll drop the casts and use plain Faction.England and the other members. Faction has to resolve to the same global enum inside ReviewPanel. It probably does, since nothing in the class looks like it would shadow it, but the build will tell me. Any faction with no case still leaves both sprite names as string.Empty. A test should confirm that each of the four factions still gets the same two sprite names.